The set-zero step of the slug-test setup wizard is out of step with the rest of the application. It still refers to settings, sensor and display types, and to page-layout helpers, that the other wizard pages and the wizard form no longer use. So it cannot take part in the wizard as it now stands. The page should again show the live reading from the serial sensor, store the latest reading as the zero value when the user clicks Set zero, and let the wizard move forward and back through it normally.

Right now the page keeps a settings object, a reader and two value labels, all typed by names whose meaning is unclear. The wizard form now implements `SlugTestAcq.Acquisition.AcquisitionSettings` and is built with a `SlugTestAcq.SerialSensor`. So this page's constructor parameters and fields have to take those types, or the wizard cannot pass itself and its sensor in. The labels are value displays that set their caption and text through unclearly named methods. The readable types `SlugTestAcq.ValueDisplay` and `SerialSensor` offer `Title`, `Value` and `ValueReceived`, so I'll switch the field types, the constructions in `InitializeComponent`, the `Title` assignments, the three `Value` updates, and the `+=`/`-=` on `ValueReceived` together.

There is also a structural gap. The public constructor chains to `: this()`, but the class declares no parameterless constructor, so nothing ever calls `InitializeComponent`. The channel selection page solves the same problem with a private parameterless constructor that just calls `InitializeComponent`. I'll follow that pattern here instead of calling `InitializeComponent` inline in the public constructor. That keeps the two pages alike, and the controls exist before the public constructor's body runs.

For layout, `ArrangeControls` calls base helpers by names that don't match what the channel page now uses: `SetPageWidth`, `GetTopMargin`, `SetPageHeight`. I'll use the same calls, so both pages size themselves through the same base API. The horizontal centring used a separate width accessor whose meaning is unclear. I'll centre against the control's own `Width`, still with integer division, as the existing comment describes. The vertical stack stays the same: the first label sits 8 pixels below the top margin, each control sits 8 pixels below the one above, and the reported height is measured from the top margin, not from zero. That matches how the channel page reports its height.

On edge cases: if no reading has arrived, `lastReading` is still 0, so Set zero stores 0. That is documented and stays as is. The handler is attached in `BeforeShow` and removed in `OnNextOrFinished`. Leaving the page with Next and coming back with Back therefore re-attaches it once, not twice. `Shown` formats `ZeroValue` with one format string and the click handler uses another. I'm keeping both strings as they are and only changing how the text reaches the label.

Other code has to agree with this. The wizard form still constructs the second page with itself and a sensor, and its constructor parameter is now a `SerialSensor`. I still need to check that the call site passes exactly these two arguments, and that `SetPageWidth`, `SetPageHeight` and `GetTopMargin` exist on the shared page base class.

The test should drive the real wizard. It should move to this page and mark the sensor connected. Then it should feed one line through the sensor's line processing, click `setZeroButton`, and check that `ZeroValue` equals the value decoded from that line, the hex 0x1234 scaled by 7.629511e-05. It should also check that Next and Back are enabled and Finish is not on this page. Going Back from the file-name page should land on this page's type again, and Cancel there should end the dialog with Cancel.